When I save the parameter dialog and a visible parameter box has no caption, the save stops with a message, but the stored settings row for group -1 is already deleted. A failed check should leave the existing saved configuration untouched.

The save routine in frmParameter starts by running a DELETE on ParameterConfig where ItemGrpCode = -1. Only after that does it check the visible parameter boxes. The first failed check shows its message, moves focus and exits. Because of that order, an incomplete form wipes the saved row and never writes the INSERT that would restore it. The comment before the checks promises that nothing changes before they pass, and the code does not keep that promise.

The fix is to move the DELETE so it runs right before the INSERT stored in RepLipi, after all checks have passed and the statement has been built. I'm keeping delete-then-insert instead of switching to an UPDATE, because the row may not exist yet, and the existing comment relies on the INSERT putting back exactly one row. A test should check two things. A missing caption on a visible box must leave the group -1 row unchanged. A valid save must end with exactly one group -1 row.